When the Ribbon's tabs or bars are generated from data (through ItemsSource or item templates) rather than declared directly, Quick Access Toolbar customization breaks. The original tab and bar positions it records come out wrong, so reset and restore put items in the wrong place. Restoring saved QAT or custom-bar state can crash with invalid-cast or null-reference errors. The recovery for elements that already have a logical parent only works when the framework's exception message is in English. Customization should work the same for data-bound and declared ribbons, on any UI culture.

The method that records original positions walks `this.Items`. For each entry it works with a `tab` and that tab's children (`control`), and for each `bar` it stores indices with `SetBarOriginalIndex` and `SetTabOriginalIndex`. Today it looks up `tab.Items.IndexOf(bar)` and `this.Items.IndexOf(tab)`. When the ribbon is declared directly, the item and its visual element are the same object, so this works. When the collections hold data objects, `tab` and `bar` are probably the generated containers or resolved elements, not what sits in `Items`. `IndexOf` then returns -1, and -1 is the "not yet recorded" sentinel that `GetBarOriginalIndex` and `GetTabOriginalIndex` compare against. The recorded state is meaningless. One branch already uses `tab.Items.IndexOf(control)`, which shows what the intent was. I will look up the enumerated `item` and `control`, which are what the collections really contain, in every branch, including the tab-level `SetTabOriginalIndex` call, except the first branch's `SetTabOriginalIndex`, which keeps `this.Items.IndexOf(tab)`.

The restore path has three more problems. First, it catches the exception thrown when an element is re-parented and compares `ex.Message` to a literal English sentence. On a localized framework the text differs, the clone fallback never runs, and the item is silently dropped. I will match on the exception being an `InvalidOperationException` and on `LogicalTreeHelper.GetParent(temp)` actually returning a parent. That tests the real condition instead of the wording. It is a little broader than an exact message match, but the only `InvalidOperationException` that matters here while `temp` still has a parent is this one. I prefer checking the condition over parsing text.

Second, inside that fallback, `this.Items.Cast<RibbonTab>()` throws `InvalidCastException` as soon as any entry is not a `RibbonTab`, which is exactly the data-bound case. `OfType<RibbonTab>()` skips those entries instead. That means the caption lookup can miss, but `currenttab` is already null-checked, and `SetSourceTabCaption` is still set from the saved string either way.

Third, custom bars are added with `(this.Items[customBar.TabIndex] as RibbonTab).Items.Add(bar)`, which dereferences null when the item is data. I will fall back to `ItemContainerGenerator.ContainerFromIndex(customBar.TabIndex)`. If neither gives a `RibbonTab`, because the container is not generated yet or the index is stale, I will skip the add rather than crash. That loses the bar for this pass instead of throwing. It is still worth checking whether containers exist at this point during load, since `ContainerFromIndex` returns null before generation.

No other callers need to change. The stored indices are now positions in `Items`, which is presumably what the reset logic already uses to reinsert items. I still need to check that the reset logic indexes into `Items` rather than into some separate list of containers.

Tests should cover a ribbon bound through ItemsSource with data tabs and bars, and assert that `GetTabOriginalIndex` and `GetBarOriginalIndex` match the data positions and are never -1. Restoring a saved QAT where a referenced element is already parented should produce a clone, and that should hold under a non-English UI culture too. Restoring a custom bar whose `TabIndex` points at a data item should place it in the generated tab, and an index with no container should not throw. The existing declared-ribbon behavior should keep its indices unchanged.